The RRI receiver in the `selector.rri` namespace names `ProviderSelectionObject` as if it lived in that same namespace, but the selection object type belongs one level up, in `selector`. So the field, both constructors and the sender check in `isApplicable` point at the wrong type, and the class does not build against the real selection object. The receiver should take and store the real selection object. `isApplicable` should accept selection-object senders, so that report-to-report jumps from a selection object are offered again, with the other accepted sender types unchanged.

Right now `ProviderRRIReceiver` spells out `dramevel.ip.bi.bics.dataaccess.resource.impl.bi.selector.rri.ProviderSelectionObject` in four places. These are the protected final `selectionObject` field, the public constructor that builds the generic receiver with an empty name, the constructor that reads NAME and TEXT from an `IRfcStructure` row, and the first `is` test in `isApplicable`. The selection object type probably sits in the parent `selector` namespace. That explains why the file fails to resolve it, and why callers that hold the real object cannot pass it to either constructor.

The cause is a wrong namespace in a fully qualified name, not a wrong design. A related fix of the same kind is going on elsewhere: a class in the `queryview.hierarchy` namespace names `ProviderQueryView` under `queryview.query` when it belongs under `queryview`. I want every reference here to name the type where it actually lives. I will keep the fully qualified style the file already uses. A `using` directive or alias would also work, but a short name could then clash with whatever else the file pulls in, and mixing styles in one class makes it harder to read. I also rule out adding a type or forwarding class in `rri` just to satisfy these references. That would leave two selection object types, and the sender check would quietly compare against the wrong one.

The `isApplicable` check deserves care. If the name resolved to some other class, the first `is` test would never match a real selection object. The method would then return false for exactly the sender this receiver is built around, and nothing would report the failure. After the fix, the test must match the real type. The remaining alternatives in that condition stay as they are. `ProviderCharacteristicMember` is still named under `selector.rri`, and I should confirm it really lives there rather than assume it. The four result-set types, `ProviderRsAxisTupleBase`, `ProviderRsAxisTupleElement`, `ProviderRsDataCell` and `ProviderRsDataCellNull`, keep their `queryview.resultset` names. A null sender still fails every `is` test and returns false.

Beyond this file, anything that constructs `ProviderRRIReceiver`, or reads its `selectionObject` field from a subclass, has to pass or expect the `selector` type. I still need to look at those call sites. I also need to check that nothing else in the project names `ProviderSelectionObject` under `rri`, because the same wrong reference would break there too.

A test should construct the receiver both ways, the generic one and one from a structure supplying NAME and TEXT, each with a real selection object, and check that construction succeeds. For `isApplicable`, it should return true for a selection-object sender and for one of the result-set senders, such as a data cell. It should return false for an unrelated `ISender` and for null. That pins down that the type check follows the real selection object and that the other sender types are not affected.